The table classes for the scheduling and queue tables do not define their own column names. Every setter, every column definition and every entry in ColumnNames reads its name from the shared FenteLor.Common class through the alias C. This ties each table class to one shared bag of names that all the tables use. It also means that to see which column a property writes, you have to look in another file. Each table class should state its own column names in place, so it stands on its own. Behaviour must not change.

Right now this class imports FenteLor.Common under the alias C and uses C.schedprocnum, C.maxdocs, C.maxtime and C.flags in three places. The property setters pass them to setFieldIfDifferent as the name under which a change is recorded. The nested Columns class passes them to DatabaseColumn.Create<IntegerColumn> along with _tableDef. The ColumnNames class uses them as const string values. Because ColumnNames declares consts, the Common members must be compile-time constants too. That means swapping in literals changes no initialization order and no runtime behaviour, as long as the text is the same.

I plan to write each name as a string literal in the class and drop the alias. I considered a middle path: point the setters and Columns at this class's own ColumnNames constants, so each name is written once per class. But the sibling table classes are getting the same treatment with plain literals. Following one pattern across all of them keeps the classes uniform, and any future regeneration of them stays simple. The cost is that each name now appears three times in the class, and the three must be kept in step by hand.

The real risk is the exact text. I am assuming that C.schedprocnum holds "schedprocnum" and that the other three follow the same pattern, with the same case. I need to check this against FenteLor.Common before I trust it. If a literal differs in any way, the name recorded by a setter would no longer match the name of the column built through Columns. That would quietly break change tracking for the field. The same holds for the other table classes in this batch. Common itself probably still has other users, so I am not removing it here. Whether it can go later needs a separate look.

A test should pin down three things. First, each ColumnNames constant equals the value the old Common constant had. Second, the column each Columns field wraps has that same name. Third, setting a property to a new value records a change under that name, while assigning the current value records nothing. That last check covers the comment's promise that only real changes are tracked. The All list, initTableDef and the map action are untouched, but the test should also confirm that their names still line up.